The Exchange audit collector reports its log type as auditLogType.exchangeLogs. This no longer lines up with how audit log types are named, and the Windows/AD collector has the same problem. Collectors should report the current enum names so the project builds and collected results are grouped under the right log type. Stale using directives should be cleaned up at the same time.

The collector exposes its kind through the Type property, which currently returns auditLogType.exchangeLogs. The auditLogType enum now uses shorter names. The sibling collector with the "AD" matcher settings is moving from activeDirectory to windows in the same sweep, so exchangeLogs should become exchange. I'm keeping the mapping one to one: the collector still declares a single type, and only the member it names changes. I'm not adding translation or aliasing, because whatever reads Type should key off the enum directly. Anything that persisted or compared the old member names, such as configuration, stored job settings or serialized values, still needs a look. A rename could otherwise silently stop matching existing data.

While I'm in this file I'll drop the unused Audit.Contracts.Requests using, as another touched file does. A test should pin down that this collector's Type equals auditLogType.exchange. It should also check that collector lookup by type still resolves this collector.